The action broker should answer cleanly for actions nobody provides. Asking for an action's info before any provider is registered should return nothing, and firing an action whose widget has no provider should report failure. Callers need this to tell a missing action from a handled one.

The broker test registers providers on the Press and Note widgets, then checks IDs, icons, firing and removal, but only for actions that exist. I still need to check what `getActionInfo` does against a broker with no providers yet. A lookup into an empty table is a likely place for a null dereference, so it should simply return null. For `fireAction`, callers currently call it and ignore the result, so a caller has no reliable way to learn that nothing handled the request. I will have it report a boolean, false when no provider owns the target. This matches how `setRoleACL` and `setAllowedRoleForCommand` now return false instead of quietly swallowing a failure. I prefer that to throwing, because existing calls written as bare statements keep compiling.

The test should pin down two cases. The first is the null info lookup for "/Root0/Panel/Note.DocOpen" before `addActionProvider` runs. The second is a false result for "/Root0/Panel/Missing.DocOpen" right after the real DocClose fire. The existing `Assert.Empty(note.Fired)` that follows then also shows that a failed fire is not passed to the Note provider.